The test for the UIActiveUnchar window collects its "Item_Unchared(Clone)" marker rows with one hand-written loop, and then uses a second loop with its own manual counters to check the rows again after the window is closed and reopened. The two checks can drift apart, and the second one is harder to read. I want the reopen check to collect the markers the same way as the first check and to express its expectations with the same assertion helpers, without changing what the test verifies.

Right now the test walks the children of the "Item_Unchared" parent once and builds a list of Item_ActiveUnChar components named "Item_Unchared(Clone)". It asserts on that list with the Text and Active helpers. After closing the window, reopening it and running a frame, it walks the same parent again. That second pass does not build a list. It tallies a count and a number of active "btn_Check" objects by hand, reading activeSelf directly, and then asserts 2 and 1.

The collection logic should exist once, so I'll wrap it in a local Func that rebuilds the list from parent each time it is called. I'll call it at the top and again after the reopen. It has to recompute rather than reuse the earlier list, because reopening probably recreates the clones, and stale components would give wrong answers. Capturing parent in the lambda only works if the reopened window keeps using the same parent transform. The existing second loop already assumes that, so I keep that assumption rather than fetching the parent again. I'm choosing a local lambda over a separate helper method because the filter depends on this test's parent and naming, and it keeps the change contained.

After the reopen the test should still pin down exactly two markers. Assert.Single with the Active predicate should pin down that exactly one of them shows btn_Check. This goes through the same Active helper as the first half, so both halves judge activity the same way. The final CloseWindowByID call stays as it is.